When the dragon boss dies while its laser attack is in progress, the laser stays behind. Its collider stays enabled and can keep hurting heroes, and the beam and its sphere stay visible. The boss's death should put the laser away completely, the same way its fire objects already disappear.

On death, the boss posts KILL_ENEMY and stops the running pattern coroutine in doCor. That keeps the pattern from restarting the idle bob or clearing isNowDo. Because the pattern never reaches its own cleanup, the death code hides the three fire objects in patternPool itself and kills the DOTween tweens on head and arms. The laser pattern probably cleans up at its end too, by disabling laserCollider, shrinking laserLine and hiding laserSphere. A stopped coroutine skips that, so a laser that was firing at the moment of death lingers.

I'm doing the laser teardown beside the fire teardown in the death path rather than guarding inside the pattern, since the coroutine is already stopped there and can't clean up. I'll disable laserCollider, set the line width to zero and deactivate the sphere's GameObject. The comment needs updating to match. Separately, O_BossFire now reads its coolTime from SettingVar.itemFireAttackCoolTime in Awake.

The test should wait until the laser collider is enabled, kill the boss, then assert that the collider is off and the sphere is inactive. It should also check that fire damages a hero at most once per cool time.